When the device is opened, stored scaling floats that read back as NaN or infinity (as erased registers do) should be treated as invalid and reset to 0. Today they often slip through as valid, so garbage scaling values persist on the device.

At open, the code reads the two scaling floats starting at OutputMaxDefaultValue and the single float at OutputBufferOnOffset. It decides they are invalid only if their ToString() text fails float.TryParse. That is the wrong test. NaN and infinity format to text that TryParse can usually parse back, so erased registers count as valid and are never rewritten. I will test the value itself with float.IsNaN and float.IsInfinity on each float. That states what "not a number" means directly and does not depend on culture or formatting. I keep the existing rule that one bad value in the pair rewrites both as 0.

The test should write 0.5 and NaN into the pair and positive infinity into the single float, then reopen the device. It should check that all three read back as 0. This covers the case where a valid 0.5 is also zeroed because its partner is NaN, and it covers infinity as well as NaN.